Carrier markup uploads are archived under names carrying a UTC timestamp in 12-hour form with no AM/PM marker. Two uploads made twelve hours apart on the same day, for example at 01:00 and 13:00, get the same name, so one archive can overwrite the other. The archived JSON and spreadsheet names should tell those times apart, and so should the other processors' blob and download names.

In this processor both the carrierMarkup JSON name and the carrierMarkupImport spreadsheet name format DateTime.UtcNow with yyyyMMddhhmmss. The hh specifier gives a 12-hour hour, and there is no tt marker, so 13:00 and 01:00 on the same date produce identical stamps. The existing comment already says this. Switching to HH gives a 24-hour hour and makes the stamps unique down to the second. I prefer that to adding tt: the name keeps its fixed length and has no spaces, and it sorts in time order. I also update the comment to describe the new behaviour.

Each name still makes its own UtcNow call, so the JSON and spreadsheet stamps can still differ by a second. That stays as it is. The same hh pattern shows up in the rate estimate, shipping address, subclient integration and errored-packages download names, so I fix those the same way. The rate-estimate comment that still calls the stamp 12-hour probably needs updating too. A test should fix the clock at 13:00 UTC and check that the name has 13 where the hour goes, not 01.